The Spin unit's static setup does not resolve cleanly. Some of the RunClassConstructor calls in its static constructor refer to StdCtrls, ExtCtrls, SysUtils, Buttons and Themes by bare names. Those names do not point at the unit holder types the other dependencies use, so the unit's dependencies cannot be forced to initialize in the intended order. Spin also carries a leftover private nested class whose fields only name the spin control types and are never used. I want the Spin unit to build and to initialize all of its dependencies the same way the other VCL units do, and I want the dead nested type gone.

Spin's static constructor forces a fixed list of dependency units to initialize through RuntimeHelpers.RunClassConstructor before it calls InitializeUnit. Most entries are fully qualified, such as typeof(Elrevia.Vcl.Windows.Unit), typeof(Elrevia.Vcl.Controls.Unit) and typeof(Elrevia.Vcl.Forms.Unit). Five are not: StdCtrls, ExtCtrls, SysUtils, Buttons and Themes are written as bare identifiers. Inside namespace Elrevia.Vcl.Units, those bare names probably resolve to something other than the intended unit types, or to nothing at all, once the other units live in their own Elrevia.Vcl.* namespaces, each with a Unit class. That would explain why the file no longer builds or initializes reliably.

The fix follows the pattern already used in the same method. I will write StdCtrls, ExtCtrls, Buttons and Themes as Elrevia.Vcl.X.Unit, matching their neighbours. I will not add using directives or aliases. Aliases would leave two styles in one list, and a using for several namespaces that each declare a type named Unit would make the name ambiguous. SysUtils is different: it seems to stay a class of its own. I will spell it as Elrevia.Vcl.Units.SysUtils so it cannot be confused with a namespace. I still need to check that each of those five types really exists under the name I use. A wrong guess fails at compile time, so that part is cheap. The one ordering concern is the call order itself, and I am keeping it exactly as it is.

The nested SpinTypes class only declares private fields of TNumGlyphs, TSpinButton, TSpinEdit, TTimeBtnState and TTimerSpeedButton. Nothing reads those fields, so I will delete it. I will also make Spin a partial class. Its members, and probably the spin types themselves, are then free to sit in other files under the same class. I need to check that every other declaration of Spin is also marked partial and sealed, or at least not in conflict with sealed. I also need to check that no code refers to Spin.SpinTypes. The InitRepeatPause and RepeatPause constants stay as they are.

One edge case is double initialization. RunClassConstructor runs a type initializer at most once, so pointing at the correct Unit types cannot run any unit's setup twice. It does mean that setup which a wrong target used to skip may now actually run, so anything that Buttons or Themes initialization does early deserves a quick look.

For a test, I would touch Spin so its static constructor runs. Then I would assert that the type initializers of StdCtrls.Unit, ExtCtrls.Unit, Buttons.Unit, Themes.Unit and SysUtils have run, for example through a side effect each one sets. I would also assert that InitializeUnit runs after them and that the repeat constants still read 400 and 100.